The document-list ordering routine for subjects has a flag whose name means the opposite of what it holds. It is named as if it meant "the code is numeric", but it is set when at least one code is not numeric, and that is the case that selects plain string ordering. Anyone reading the code-sort cases gets the logic backwards. The `out` target of the parse check also has a throwaway name. Both names should say what they mean and match the naming in the other ordering helpers. Sorting and filtering results must stay exactly the same.

Right now `GetListaInfoDocumenti_OrdinamentiFiltro` first filters the list. It then sets `codiceNumerico` to true if any remaining `SoggettoCorrente.Codice` fails `int.TryParse`. `test` is used only as the `out` target, and its value is never read. Cases 1 and -1 order by the raw string when the flag is true and by `int.Parse` otherwise. So the behaviour is correct, but the name is inverted. The existing comments already have to explain that "true selects plain string ordering", which shows the name is misleading.

I could invert the condition so the current name becomes accurate, meaning true when every code parses. That would mean flipping the assignment, the default and both branch tests together, and an empty list would then need its default rethought. Renaming the flag to say "some code is alphanumeric" leaves all of that alone. Only the meaning the name carries changes, so the value and every branch stay the same. One of the other ordering helpers already uses `codiceAlfanumerico` and `dummy` for this pattern, so I'll match it. I'll rename the `out` variable the same way.

Edge cases stay as they are. An empty filtered list leaves the flag false and takes the numeric branch, which is harmless because nothing gets parsed. A null or empty code fails `TryParse`, sets the flag and forces string ordering, so `int.Parse` is reached only when every code parsed. The aliasing of the caller's list when there is no filter and no matching sort case also stays. Both names are locals, so there are no callers to update. I still need to check that every use inside the method is renamed, including both the ascending and descending branches.

The sibling helpers are getting the same treatment in this pass: clearer names for the row lists and the flag, and dropping the `Soggetto` casts on customer fields. A test should pin down that behaviour is unchanged. Mixed codes such as "10", "9" and "A1" should sort as strings ascending and descending. All-numeric codes should sort numerically, with "9" before "10". An empty input should return an empty list, and a filtered list should be ordered on what remains after filtering.